The rover repack component works, but its source is hard to read and review. Nearly every line casts `this` to `Component` or `KMonoBehaviour` before using `gameObject`, `transform` or `GetComponent`. Null checks wrap both sides in `UnityEngine.Object` casts. Optional arguments and delegates are passed with explicit casts, and locals have names like `val`, `component2` and `component3`. The same clutter runs through the other SuperRover files. I want this component rewritten in plain, idiomatic C# with meaningful names and no change in behaviour, so that later fixes to repacking and shutdown detection are easy to follow.

The component does four things. In `OnSpawn` and `OnCleanUp` it subscribes to and unsubscribes from the user-menu refresh event (493375141) and the death event (1623392196). When the rover dies it refreshes the user menu. `IsShutDown` treats the rover as shut down if it is tagged `GameTags.Dead`, if its `Operational` exists and is not operational, if its `InternalChemicalBattery` amount is at or below zero, or if no entry in `Components.LiveRobotsIdentities` has the same game object. Outside that shutdown state it offers a "Repack into Kit" button. The click handler spawns a `ScoutRoverKit` at the rover's position, copies the rover's element and temperature onto the kit, marks the `RoverDeathDropComponent` as dropped and destroys the rover. Any exception is logged as a warning.

None of that logic needs to change. The problem is that it is buried under noise. The class is already a `KMonoBehaviour`, so `((Component)this).gameObject` is just `gameObject`. Casting both sides of a null test to `UnityEngine.Object` adds nothing either. `Game.Instance`, `Operational`, `PrimaryElement`, `RoverDeathDropComponent`, the prefab and the spawned `GameObject` all derive from `UnityEngine.Object`, so a plain `!= null` still goes through Unity's overloaded equality and keeps the destroyed-object behaviour. The same holds for `robot.gameObject == gameObject`, since both sides are `GameObject`. So I can drop every such cast with no change in semantics.

Some of the removed casts did pick an overload, so I have to be careful with those. `Subscribe(1623392196, OnDiedRefresh)` and the matching `Unsubscribe` depend on the compiler choosing the `Action<object>` overload from a bare method group, next to the generic `Subscribe<T>`. I need to confirm the build picks the same overload and is not ambiguous. The `KIconButtonMenu.ButtonInfo` constructor now gets untyped `null` for three parameters. That only works if no other constructor overload accepts the same argument count, so that needs a look. For `GameUtil.KInstantiate(prefab, pos, Grid.SceneLayer.Ore)` I am dropping the explicit `null` and `0`. Those are probably the parameter defaults, but I should check the signature rather than assume it.

I also want names that say what each thing is: `operational`, `robot`, `kit`, `kitElement`, `roverElement`, `deathDrop`. The message in `Debug.LogWarning` keeps its text, and I can drop the `(object)` casts around it. The `(Tag)"ScoutRoverKit"` lookup and the `Action.NumActions` argument stay as they are.

This is not a one-file job. The death-drop component, the fabricator spawn patch and the two `KBatchedAnimController` patches carry the same casts and generic names, and they get the same treatment. In the death-drop component I can also write the magic `(SimHashes)976099455` value by its enum name. I will leave control flow alone everywhere, including the always-true `isRover` flag in the play patch, which only gets a name.

Since behaviour must not change, the checks are behavioural. Repacking a healthy rover should leave one `ScoutRoverKit` with the rover's element and temperature. It should not leave the 50 kg metal drop, which proves `dropped` was set before the rover was destroyed. The repack button should appear only when `IsShutDown` is false. It should disappear after death or when the battery reaches zero, and the menu should refresh on the death event. Cleanup should unsubscribe without errors. A clean compile, with no overload ambiguity warnings, is the first gate.